When two pickups are collected within a moment of each other, the flying UI icon for the first one starts at the second pickup's spot instead of its own. With effects turned off, coin and key pickups always credit just one, whatever their amount, so a coin worth 5 only adds 1. The money icon also ignores the position it is given. Each icon should fly from the place where its own pickup was collected, and with effects off the full amount should be credited at once, so counters match what was picked up.

Every Show* method in UIMovement except ShowMoneyIcon starts a coroutine (DoCoins, DoKey, DoAmmo, DoGrenade, DoHealthPack) and then stores the pickup's Transform in coinStartLocation. Each coroutine waits 0.1 s, spawns the icon, and only then reads coinStartLocation.position to place it. The doc comment on ShowCoins relies on this delay: the field is assigned after StartCoroutine and still gets used. But coinStartLocation is a single shared field. If another pickup calls any of those Show* methods during that 0.1 s, it overwrites the field, and the earlier icon starts at the newer pickup's position. This happens with ammo and coins, or with any other pair.

The fix is for each coroutine to receive its start point when the Show* call is made. I'll add a Vector3 parameter to each coroutine and pass start.position. I'm capturing the position value, not the Transform. Passing the Transform would end the cross-talk between pickups, but the pickup object itself can move, be disabled, or be reused by a pool during the wait. Its position after 0.1 s is not where the player collected it. A frozen Vector3 shows what the player saw. I'll update the ShowCoins doc comment to say this. I'm leaving the coinStartLocation assignment in place because something else may still read that field. That needs a look, but removing it is outside this fix.

DoCoins and DoKey currently skip placement when coinStartLocation is null, so the icon stays wherever it spawned. The ammo, grenade and health coroutines have no such guard. With a captured Vector3 the guard makes no sense, so all five coroutines place the icon the same way. One consequence: start.position is now read at call time, so a null start fails immediately in the Show* method instead of being silently skipped. I should check the callers to confirm they always pass their own transform.

ShowMoneyIcon runs synchronously but places its icon at coinStartLocation and never reads its start parameter. That gives the wrong position whenever the field is stale or belongs to another pickup. It should use start.position, and its summary should say so.

The no-effects path in ShowCoins and ShowKey calls CoinArrived(1) and KeyArrived(1), ignoring numberNeeded. The comments say as much, but it means a multi-coin pickup undercounts whenever effects are off. Both should pass numberNeeded, and the explanatory comments go away. The ammo branches' else paths are separate, and I'm not changing them here.

Two tests should pin this down. First, with the Quality preference set so effects are off, dropping a coin worth 5 onto the player should leave the coin counter reading "5" after a couple of steps. Second, collect a pistol ammo pickup at one spot, then move a coin onto the player at a different spot before the ammo icon's wait ends. Over the following frames, the Ammo_Pistol UIMovementItem's local position should match the canvas-space projection of its own pickup point, not the coin's. The camera follows the player, so that projection has to be computed through GetPosition on a probe in the same frame as the icon is read. Otherwise the comparison drifts. Matching within a tenth of the distance between the two projected points is tight enough to tell them apart.